When BigConfirmPopup is shown once without a second button, its confirm button gets hidden and the close button is moved to x = 0. If the same popup instance is shown again with a button label and an action, the confirm button stays hidden and the close button stays centered. A later call with both should show the confirm button again and put the close button back where it was.

Init hides ConfirmButton through NGUITools.SetActiveSelf and sets CloseButton's localPosition to x = 0 with its y kept whenever secondButtonText is empty or secondButtonAction is null. The else branch only sets ConfirmLabel.text, stores the action and rebinds the handler. Nothing reactivates the button or moves the close button back, so a reused instance keeps the one-button layout for good. I need to remember the close button's position before I overwrite it. I'll save it into a new Vector3 field, but only when ConfirmButton is still active. A second hide-call in a row then can't overwrite the saved spot with the centered x = 0. In the else branch, I restore the button and the saved position only when the button is currently inactive. That way the normal two-button path never writes the position again, and whatever layout the prefab has is left alone.

One edge case still needs a look. If the prefab ever starts with ConfirmButton inactive, nothing has been saved, and a show-call would move the close button to the zero vector. The test should show the popup without a button, check that the confirm button is off and the close button sits at x 0 with y 20, then show it with a label and an action. It should then assert the button is active again and x is back to 50.